Two small helpers in the grid utilities hold their results in single-use locals: the selected-cell lookup and the clipboard copy. I want them tightened so each reads as one expression, with identical behaviour, to keep the helpers short and easy to scan.

DGV_GetSelectedObject takes the row from DGV_GetSelectedRow into a local, reads Cells[col].Value through a null-conditional, and turns DBNull.Value into null. DGV_CopyToClip builds a string from the header, the tab-separated lines from Lines(grid, true, "\t", false) joined with "\r\n" plus a trailing "\r\n", puts it on the clipboard, and returns 0. Neither local is used a second time, so both can be folded inline. I keep the local o in the first method, because the DBNull comparison needs the value twice and a second lookup would cost another row search.

Edge cases have to come out the same. With no selected row, the null-conditional chain still yields null, and a DBNull cell still maps to null. The text passed to Clipboard.SetText is the same concatenation, evaluated in the same order. Callers need no changes. A test should check null for no selection, null for a DBNull cell, the value otherwise, and the exact clipboard text including the trailing newline.